In MappingsView, the section table's tuple field for the drawer title is named `Title`, while its sibling is named `SubtitleKey`. Both actually hold localization keys that are resolved through `Localizer.T` when a drawer opens and again when the language changes. The name `Title` suggests it holds display text, which invites someone to put a literal title there or to skip the lookup. The naming should make clear that both values are localization keys. Behaviour must stay exactly the same.

The `_sections` dictionary maps each rail button's Tag to a tuple of the panel, a title, a subtitle key and the toggle button. Both string fields are localization keys. `OpenDrawer` passes them through `Localizer.T`, and so does the language-change path that rewrites `DrawerTitle` and `DrawerSubtitle` when `_openSection` is set. Only one of the two names says so, though. `SubtitleKey` does, but `Title` reads like ready-to-show text. Someone adding a page could reasonably drop an English string into that slot, or a reader could wonder why one field is passed through `Localizer.T` and the other is a "title".

I could handle this with a comment, and the existing comment already says both values are localization keys. But the name is what shows up at every use site, so I'd rather rename the tuple element to `TitleKey` to match `SubtitleKey`. I'll also update the comment that refers to "Title and SubtitleKey".

The named tuple elements are only compile-time names. Positional construction in the initializer keeps working, and the tuple shape doesn't change. The uses I need to update are the two `Localizer.T(section.Title)` / `Localizer.T(info.Title)` reads. If any other code in this file reads `.Title` off these tuples, the compiler will flag it. The field is private, so nothing outside the class can depend on it. No runtime behaviour changes. A test that opens each drawer and checks that the title matches the localized string, including after a language switch, should still pass as is.